Under Mono the program loses device choices. When a saved connection's settings are opened, the source and destination combo boxes show no selection. In the connection grid, entering a combo box cell and leaving it without picking anything replaces the cell's value with the first entry in the list. This silently corrupts connection data. On Mono, both places should keep showing and keeping the device already stored. Several dialog buttons are also too short to show their captions properly and should be made taller.

The settings view fills comboBox_quelle and comboBox_ziel from sourceItems and destinationItems. It then selects an entry by assigning a freshly built ComboBoxDisplayItem made from the saved name and the parsed ID in settingsRow. That new object is not one of the list's items. On .NET it probably still matches through an Equals override, but Mono simply drops the selection. The fix that fits the surrounding code is to assign the list's own first element in each box, presumably the saved device. I still need to confirm how sourceItems and destinationItems are built. I'll leave a short comment explaining why the reference matters.

The grid has the more serious problem. Mono's combo box editor opens on the first item of its list, and that value is pushed back when the cell is left. I'll handle EditingControlShowing on ConnectionGridView. The handler casts e.Control to ComboBox and sets SelectedIndex to FindStringExact of the current cell's value converted to a string. If the text isn't found, this gives -1, which clears the selection rather than picking a wrong device. The cast assumes every editable column uses a combo box editor, so I need to check the column types first. The handler also has to be wired up next to the other ConnectionGridView events. The empty ConnectionGrid_CellValuePushed stays as it is.

Separately, buttons in several dialogs go from height 23 or 24 to 26, probably because Mono clips their text at the smaller height. A test should open a stored connection and check that both combo boxes show its devices. It should also enter and leave a grid combo cell without changing it and check the value is untouched.